When a ralbevel://start-excel/ link carries a file name that contains a double quote (for example, percent-encoded as %22), the quote ends the quoted file name in Excel's command line and whatever follows becomes extra Excel switches. Such a link should be refused with an "Invalid file name." error, and Excel should not be started at all.

The start-excel handler decodes the file part of the URL, finds Excel through the App Paths entry and starts it with the file name in quotes. It probably does not check the decoded text first. A name like the usual file followed by `" /x "` therefore closes the quote early and adds an extra switch to Excel's command line. I could escape the quote, but a double quote is not a valid character in a Windows file name. No real file can contain one, so rejecting the name is simpler and leaves nothing for escaping rules to get wrong. The check has to run before Excel is started. It should throw an ArgumentException with the message "Invalid file name.", which the existing error output then prints.

For the test, I am turning the current StartExcel fact into a theory that takes the URL suffix and the expected arguments. The existing case stays as it is and expects FilePath plus a newline. The new case appends the encoded quote and switch and passes null as the expected value. It then asserts that the output contains "System.ArgumentException: Invalid file name." and that the fake Excel never wrote its arguments file. That case returns before the polling loop, which only makes sense when Excel does run.